The sound manager has three bugs. When a second manager starts up, it destroys its own object but still takes over as the active instance. Every launch resets the master volume to 0.5, so the player's saved setting is lost. Delayed sound effects can be cleaned up before they finish playing. The first manager should stay in charge, the saved master volume should persist the way bgm volume already does, and delayed clips should play all the way through.

In Awake, a duplicate manager calls GameObject.Destroy on its own object. Destroy is deferred, and execution then falls through to instance = this. The newest manager, which is about to be destroyed, ends up as the singleton. The fix is to return right after the Destroy call, so instance stays on the first one. I prefer this over reassigning instance on purpose and destroying the old object, because the existing comment's intent is that the second one removes itself.

The master volume setup unconditionally writes m_fMasterVolume into the "master volume" PlayerPrefs key and then reads it back, which discards any saved value. The bgm volume just below it already seeds its key only when it is missing. I'll guard the master write with HasKey the same way, so Get returns the stored value. A first launch still gets the field's starting value.

When playing an SFX, the object's lifetime is the clip length plus DESTROY_DELAY, but the clip starts after fDelay. A clip with a delay longer than DESTROY_DELAY gets cut off, and IsSoundDone reports done too early. I'll add the delay to the lifetime, clamped with Mathf.Max at zero so a negative delay can't shorten it. The returned length intentionally still excludes the delay. Tests should check three things: a second manager leaves instance on the first, a saved master volume survives restart, and a delayed SFX object outlives its delay plus clip length.